The lot-entry form (frmВводЛлот) shows its controls, but most of them do nothing. Picking a use kind in the combo box leaves the grid filter as it was. Typed grid cells skip the numeric checks. Header sorting stays as it was after data binds. The same holds for the grid's validation and formatting, the save button, key-press filters on the price, area and lot-number fields, and the winner-mode combo. Each of these controls should run its handler again, so the form filters, validates and saves the way its code intends.

The handler subs across frmВводЛлот's partial class files exist, and their bodies do real work. cmbox_ВидПользования_SelectedIndexChanged clears checkbox_Empty when the selected kind isn't "00" and calls m_Фильтры. dtGrid_DataBindingComplete changes each column's sort mode under a wait cursor. dtGrid_EditingControlShowing wires number-only input for columns such as "Площадь_га" and "Цена_аукциона_лот". None of these subs carries a Handles clause, though. Unless the designer file adds them with AddHandler, which I should check, no event ever reaches them. That is why the form looks dead.

The other way to fix it is to wire everything through AddHandler in the designer or in Load. I prefer adding Handles to each sub. The project already uses Handles elsewhere, for example frmАукционы with cmbox_Лесничество.SelectedIndexChanged. Handles also keeps the binding next to the method. Some subs are shared. txtbox_Price1_KeyPress covers txtbox_Price01, 02 and 03. txtbox_NumLot_KeyPress also covers txtbox_Z. Price2_KeyPress covers txtbox_Sqrl. To use Handles, each of these controls must be declared WithEvents, so I need to check the designer declarations. I also have to make sure nothing attaches these same handlers a second time, or they would fire twice.

Some edge cases need care. The selected-index handlers can fire while the form is loading; cmbox_WinnerMode already guards against this with modeLoading, but cmbox_ВидПользования has no guard. dtGrid_CellValueChanged returns early when RowIndex < 0. Tests should check three things: choosing a non-"00" kind unchecks checkbox_Empty and filters the grid; letters are rejected in the numeric grid columns and in the price fields; and btnSave calls m_Save exactly once.